When the grid's column properties are built from a non-primitive data type, running that build a second time adds duplicate columns after the first set. Each call should return only the columns for the current data. Stale and repeated columns should not pile up across calls.

The branch for non-primitive element types loops over tempd. For each entry it creates a TendGridDataProperty and sets PropertyType, or sets it to null when the first row holds a null. It then adds the entry to TendGriddataproperty and returns that list. The list is a member that persists between calls and is never emptied. So every call after the first appends a full second set of column descriptors, and a rebind to a different type mixes in old columns. The existing comment already notes that duplicates get appended.

The fix is to clear TendGriddataproperty when entering this branch, before the loop. I'm clearing rather than allocating a fresh list because callers may probably hold the returned reference. Reusing the same instance keeps that reference valid, though I should check that no caller relies on the earlier contents. The primitive path probably needs a look too, to see whether it touches this list. A test should call the method twice with the same data and expect the column count to equal tempd.Length. It should also switch types between calls and expect only the new type's columns.